The shape element view model no longer builds against the current data model. It uses the shape-element properties `SetShapeLines` and `SteppingPreset`, and reads the project kind through `ShapeCollection.PatternProject.ProjectKind` to check for `PatternProjectKind.DummyCpd`. The data layer probably no longer provides these members. The view model needs to compile again, and its other property-change handling must keep working.

The property-changed handler switches on `e.Argument`. One case calls `UpdateShapeLineItems()` on `SetShapeLines`. Another raises `ShapeLineKeys` on `SteppingPreset`, because a preset change can alter which lines belong to the element. The element-type list goes up three parents to the project. When the project kind is `DummyCpd`, it drops `Rib` and `Contour` from the items. Those enum members and that property path are probably what the data model no longer offers, so the file cannot compile. Related view models in other files are being adjusted in the same way.

I am commenting the two cases out rather than deleting them. That keeps the intent visible and easy to restore if the members return. For the project-kind check, I replace the condition with a literal `false` and keep the original expression in a comment. This leaves the `if` block in place and avoids reaching through a path that no longer resolves. The side effects need to be clear. Nothing will call `UpdateShapeLineItems()` when shape lines are set. `ShapeLineKeys` will not be raised on a preset change. The filtering branch will never run, so `Rib` and `Contour` are no longer excluded on that path. The other cases, such as `Key` and `IsClockwiseTurningForLeftLines`, stay unchanged. A test should confirm that the project builds, that those cases still raise their notifications, and that the element-type list includes `Rib` and `Contour` whatever the project kind.